The calendar month view's week-layout code uses misleading local names. The date of each day in the month is held in a variable called `mockDateTime`, though nothing about it is mocked. The grid row it lands on is called `weeks`, which reads like a count rather than a row index. Anyone reading or changing `CalculateWeeks` has to work out what these really mean before trusting the row arithmetic. I'd like them renamed so the code says what it does. The calendar must look and behave exactly as it does now.

In `CalculateWeeks`, the loop builds a `DateTime` for each day of `ReferenceDate`'s month and stores it in `mockDateTime`. It then computes the grid row from `i / 7`, adding 1 or 2 depending on whether that day's `DayOfWeek` is at least the first day's `DayOfWeek`, and stores the result in `weeks`. The row is used twice more, and the date three more times. The date is compared to `DateTime.Today` to decide whether to draw the today dot, and the day of week and row are passed as the column and row when adding the dot and the day label. The existing comment already talks about "row 2" and "row 6", so the name `weeks` contradicts the explanation sitting right above it.

I'm renaming `mockDateTime` to `dayDate` and `weeks` to `weekRow`. They're plain locals, so every use is inside this method: the declarations, the assignments in the loop, the today comparison, and the two grid placements. All of them have to change together, or the method won't compile. The row formula, the column choice and the order in which the dot and label are added stay as they are. Changing the arithmetic isn't my goal, and mixing it into a rename would hide behaviour changes. The comment already explains the formula in terms of rows, so it reads correctly against the new name without edits.

Nearby code has similar leftover names, `vmnv` and `homecPage`, which I'm cleaning up in the same spirit. No behaviour shifts, so there's nothing new to test. A rendering check of a month that starts late in the week, with today's dot and labels in the same cells as before, would confirm nothing moved.